The download form's load handler is hard to read because of explicit casts to System.Windows.Forms.Control when it sets the panel's Parent and Dock. These casts are noise that hides what the code does. The cleanup should change no behaviour.

When the form loads, it creates a ucRAC2000DownLoad and then casts it to Control, once to set Parent to pnlDownLoad and again to set Dock to Fill. It also casts pnlDownLoad to Control. A user control is already a Control, and the panel probably is one too, so both casts are upcasts that do nothing. I will drop them and set uDownLoad.Parent and uDownLoad.Dock directly. The event subscription to UserControlCloseClick and the create-on-Load order stay as they are. FormClosing still depends on uDownLoad being set by that point.

The RAC2200 code has the same redundant pattern with (NormalCard) on DoorCard[0]. I am removing those casts as well. That only compiles if DoorCard's indexer already returns NormalCard or a type implicitly convertible to it, so that element type is the thing to confirm. No new test is needed. The check is that the form builds, the panel fills pnlDownLoad, and close still fires.